A config page under BelleVan.Pages.CommonConfig carries a pile of using directives that nothing in the file needs. Several of them point at JalroLio and MauiLibrary namespaces and static types that the library reshuffle has moved or renamed. The page should compile cleanly against the current libraries, with only the imports it actually uses.

At the top of this file sit imports of JalroLio.Frimware, MauiLibrary.SensorClasses, JalroLio.Tables, JalroLio.Interfaces and JalroLio.Logs. There are also static imports of MauiLibrary.AUtils, ACycleTable, TkScale and AdvanceSettings. The JalroLio and MauiLibrary libraries are being reorganized across the app: TypePrefixFw members are renamed, and PrineraConsts moves from static imports to a namespace import. Imports that no longer resolve break the build, and static imports can also pull members into scope that collide with names elsewhere.

My plan is to strip the unused directives rather than rewrite them to the new locations. That should work as long as the body doesn't depend on any of them, which I still need to check by compiling. I'm keeping the JalroLio.Devices, Events, strings, Newtonsoft.Json, Maui Controls, TareTable and Plugin.Maui.Audio imports. Other pages that hit the same problem get the same cleanup. The real test is a clean build with no unresolved-symbol or ambiguity errors, and the page's behaviour should stay the same.